Content searches and property-definition lookups in the Windows client tag their field ids with a mix of content types (Date, Document, Container, Image, Dossier, SearchTab, TorviviaDirect, Both), even though they all target the same content fields. The double-click searches that split results into archived and non-archived ones use Date. All of these should describe the same fields the same way, so that searches and definition lists agree on which fields they cover.

In this file, the double-click handling builds two content searches. The archived one needs the chosen property `pdId` to exist and `PropertyDefinitionInfo.ArchiveEndDate` to be on or after `DateTime.Now` via a `GtoeDateTimeCondition`. The non-archived one needs `pdId` to exist plus a nested `ConditionGroup` matching either a missing archive end date (`FieldNotExistsCondition`) or one on or before now (`LtoeDateTimeCondition`). Every `SearchFieldId` here is built with `ContentType.Date`. Elsewhere the same kind of id carries Document, SearchTab or no content type at all, and property-definition filters use Container, Image, Dossier, Document or TorviviaDirect. None of these choices seem tied to what the field actually is. If the service matches field ids by content type, the mismatch probably means conditions or definition lists miss fields.

I could try to work out a "right" specific value for each call site. But these values carry no real distinction, so that would only keep the confusion going. Instead I'll use the single `ContentType.Content` everywhere content fields are meant. That includes all three archive-related ids here and the `pdId` ids. It also covers `ContentTypeFilter` in every `GetPropertyDefinitionsFilter`, the content-type argument to `RootConditionControl`, and the one-argument `SearchFieldId` construction, which should name the type explicitly. A test should check that both archive-split searches produce field ids that all carry the unified type and keep their existing condition structure. It should also check that definition lookups return the same searchable definitions as before.